CSVDataUpdate is the message that carries the game's data tables as CSV strings plus an MD5 string at tag 1. Right now it carries nothing. Every tagged property throws away what is assigned to it and cannot be read back, and the MD5-only constructor ignores its argument. As a result, an update built on either side reaches the other side empty.

All sixteen tagged strings should survive a round trip. The constructor should populate the MD5. The class should also sit in the ContainerPlugin namespace and be writable through the plugin's serialization path, the same way as the other message contracts.

At the moment each of the sixteen [ProtoMember] properties on CSVDataUpdate, csvDataMD5 through profanityData, has only an empty setter and no getter. Assigning a value does nothing, and there is nothing to read when the message is written. The CSVDataUpdate(string csvDataMD5) constructor has an empty body too. So whatever the server puts into an update, it goes out with every field missing. On the receiving side, protobuf-net calls the setters while reading, and those setters discard the data as well. The class also has no namespace, unlike where the plugin code is meant to live.

My fix is to give each property a getter and setter pair over its own underscore-prefixed field: _csvDataMD5, _unitsData, and so on through _profanityData. The constructor will assign _csvDataMD5 directly. I could use auto-properties instead, as I'm doing for positionsX and positionsY in UnitPositionsMessage. Here, though, the class probably already declares or relies on those named fields, because the same pattern is going into BaseLayoutRandomSeedsMessage, DonateTroopsIdsMessage and ClientIPMessage. I still need to check that all sixteen fields are declared and that their names match the ones I'm writing. The tag numbers stay exactly as they are. Both ends of the wire depend on them, and this change is about behaviour, not the message layout.

I also want to add the file-scoped namespace ContainerPlugin and an internal static Serialize(ProtoWriter, CSVDataUpdate) that hands off to ProtoFields.Write. I'm doing the same across the other contracts: UserList, WarInfo, TopListAction, ResearchUnitAction and the rest. That way the plugin writes every message through one consistent entry point. A file-scoped namespace needs a C# 10 compiler, so I should confirm the project's language version. I also need to check that callers which used to reach these types from the global namespace now resolve them through ContainerPlugin. ProtoFields.Write has to accept this type, and that also needs a look.

There are some edge cases. When only the MD5 constructor is used, the other fifteen strings stay null, and protobuf omits null strings on the wire, so the receiver sees them as absent rather than empty. An empty string and a missing one may not be distinguishable after a round trip, and readers should not rely on telling them apart. The tables can be large CSV blobs, but that only affects the size of length-delimited fields, not how they are handled.

A test should set all sixteen properties to distinct values, write the message through the new Serialize path, read it back, and check each value against its tag. A second test should build the message with only the MD5 constructor and confirm that csvDataMD5 comes back while the other fields are null. It is also worth round-tripping one or two of the sibling classes whose constructors now store their arguments, such as SetReserveUnitAction and ResearchUnitAction. That makes sure the same fault is gone there too.